The tile member prefabs are built from their own inline code, even though the partial Scenes class already has a Member helper that builds a tile member with its sprite from the tile art. That helper lives in another part of the class. The two copies can drift apart. I want the prefab setup to use that one routine, with the routine kept next to the board and tile setup it serves. The prefabs must come out exactly as they do now.

Today TileMembers is built by a lambda over MemberTypes. For each type it makes an object named after the sprite: the i-th definition name from tiles while i is below 11, and "tileEmpty" after that. It adds the member component, adds a tk2dSprite and sets it by looking up member.name in the collection. Member in the other part of Scenes does the same work. It takes a parent Transform and looks up the sprite string it was given. Its summary already says that with no parent the result is a prefab, so the board setup can call it with null and drop its copy. The lookup moves from member.name to the sprite argument. That is probably the same string, because Build.Obj likely names the object after its first argument, but I should confirm this. I am moving Member into this part of the class, beside the tile setup, and not leaving it where it is. The rest of this setup stays as it is: MemberParts, MakeAsset, and handing the first 11 members to m_tilesMember.

The other part of the class has to lose its definition, or the partial class will have two Members. Any callers there that pass a real tile transform still resolve to the same method. A test should check that TileMembers has one entry per MemberTypes entry in the same order. Each entry should carry its type and its object name. Members past index 10 should use the empty tile sprite. Each sprite should resolve to the same sprite id as before.